When I enter a Target Power such as -2.25 in the flatness calibration menu, the value is rounded to a whole number. Banker's rounding turns 2.5 into 2, and the hundredths are lost. The setting should keep the value the user typed, hundredths included, so the calibration aims at the level that was asked for.

The Target Power handler casts the event to NumericItemEvent and passes nie.NumericVal through Convert.ToInt16 before storing it in FlatTestPort.TargetPower. The comment in the code admits the cost: rounding to the nearest even integer, with any hundredths dropped. TargetPower itself is probably a float, since the test compares it to -2.25f. The integer conversion is therefore the only thing losing precision. I'll switch to Convert.ToSingle. The control's range is -10000 to 10000, which fits in a float. Values with two decimals round-trip closely enough for this setting, and -2.25 is exact in binary. I'll rewrite the comment to match. The surrounding try/catch stays as it is.

The test should open PerformFlatnessCalMenu and find the "Target Power " item. It then fires TextBoxValueChanged with -2.25m and asserts that TargetPower becomes -2.25f, which is a value the old rounding would have changed. The test also needs to restore the original target power afterwards, so later tests are not affected.